In the box-tree visitor of the NWL editor, a parallel that sits at a slot above 0 inside its enclosing box is linked at slot 0 instead of its real slot. Its input's chain is also not recorded as headed by the parallel. Parallels must link at their true slot and head the chain their input joins, so edited trees connect correctly.

Right now Visit(IBoxTreeParallel) resets _nTreeIndex to 0 at its start. That keeps a stale sibling index from reaching the parallel's branches. But ConnectToRight and ConnectToMiddle are called further down with _nTreeIndex, and by then it is always 0, so the slot the enclosing box gave the parallel is lost. The fix is to keep the incoming value in a local before the reset and pass that local to both connect calls. Moving the reset down is not an option, because the branches visited in between need to see 0. Also, after linking, nothing marks the parallel as the head of the chain its input joins. So I set _ibtRightHead on the right-cut path and _ibtMiddleHead on the middle path. Both happen right after the connect call and before ibtp.Input is visited, so the input sees the parallel as its head.

The early return when _bLeftCutProcessed is set stays as it is. I still need to check how other visitors use the two head fields, so that overwriting them here is consistent. A test should place a parallel at slot 1 or higher of a box and check the slot it is linked at on both the right and the middle path. It should also check that the parallel's input ends up chained under the parallel.